Owners of the quick-trade panel view model cannot release it through its interface, because the interface does not expose disposal. Whatever it holds can therefore outlive the screen. Callers should be able to dispose it directly through ISymbolQuickTradeViewModel, the same way as the other trade and tutorial view models.

Right now ISymbolQuickTradeViewModel only extends IViewModelWithRaisePropertyChanged. Anyone holding it through the interface has no Dispose to call. It exposes BuyCommand and SellCommand, and it sits alongside size-control and quotes view models, so the implementation probably holds things that need releasing. I am making the interface extend IDisposable and adding using System. I'm not putting IDisposable on IViewModelWithRaisePropertyChanged itself, because that is shared Common code and would force disposal on every view model. The same per-interface step is being applied to the regular-trade, trade, header and target view models.

Implementations and test fakes of this interface now have to provide Dispose, and those classes still need a look. ISymbolTradeViewModel owns the quick and regular panels, so it should probably dispose both in its own Dispose. A test should check that disposing the parent disposes the quick-trade child.